The cave photo test only checks where the pillar ends up after a move. It never checks that the pillar starts in its own room at its default place. It also never checks that the level shows exactly one pillar once the saved record is applied. A duplicate pillar, or a wrong starting place, would go unnoticed.

Right now CavePhotoWritesThePillarsPlaceBackToItsLevelAndShowsItThere opens the "cave" mini game straight away. It drags "board/pillar", escapes, and then goes to Scenes.PillarRoom. It checks that the object named Scenes.PillarId stands at the saved position. The scene setup now builds the pillar in PillarRoom at (4, -1, -0.5) with currentLevel set to PillarRoom. So I can start a new game in that room first and pin the default position before anything is moved. That proves the later position really comes from the saved record and not from where the pillar was built.

The other risk is a doubled pillar. The record might place a second copy next to the scene's own pillar, and GameObject.Find would still pass because it takes the first match. After returning to the room, I wait two frames so any late spawning or destroying settles. Then I assert that exactly one GoetiaComponent carries the name Scenes.PillarId.